On the mission map, refreshing a mission node causes two problems. It hides the attack button even when the mission is selected and unlocked. It crashes on Normal missions that have no city relation entry. The name label and connecting lines can also stay hidden from an earlier state. A refresh should show the node consistently with its current selection and lock state, and it should never crash on missing relation data.

Right now Refresh unconditionally deactivates ps_open, ps_complated and btn_attack. It relies on the per-type refresh to turn things back on. It never re-enables text_name or the objects in lines, so anything hidden earlier stays hidden. For Normal missions it dereferences missionRelation.CityID with no check, which fails when there is no relation entry. Deselect also calls Refresh before clearing isSelected. That ordering means any state Refresh derives from selection would see the stale value.

I'll have Refresh set btn_attack from isSelected && !timeLocked, so the button reflects current state instead of always being off. It will reset text_name and every non-null entry in lines to active before the per-type logic runs, which can hide them again if needed. I'll guard the city-name lookup so a missing relation leaves the default title alone. In deselect I'll flip isSelected to false before calling Refresh, so the button hides correctly. Tests should check three things. The button is visible only when the mission is selected and not time-locked. It is hidden after deselect. A Normal mission without a relation refreshes without error.